When a new user is created, their record is saved wrong. The full name column holds the username, and the job title column holds the full name. New users should get their real full name in the full name field and an empty job title, so profiles display correctly.

The INSERT built with String.Format lists its columns as id, username, fullname, job_title, company, and so on. The format arguments are out of step with those columns. Placeholders {1} and {2} both receive EscapeSqlValue(username), so the fullname column gets the username. Then {3} receives fullname, so the person's name ends up in job_title. Company, permissionLevel and the settings JSON in {4} to {6} already line up.

I'll realign the arguments rather than reorder the column list. That keeps the statement's shape as it is: username in {1}, fullname in {2}, and an empty string for {3}, because no job title is known at creation time. fullname is passed as-is, just as it is today. Whether it should go through EscapeSqlValue like its neighbours still needs a look. A test should insert a user and check that username, fullname and an empty job_title each land in the right column.